The mail account settings form is out of step with the mail library it configures. The library now distinguishes three send modes: SMTP, Extended MAPI, and plain MAPI, which hands the message to the Windows default mail program. It has also renamed its SMTP authentication methods and the OAuth usage that governs SMTP sending. The form still uses the old names, and its third mode button still means "SMTP and MAPI together", a mode the library no longer has. The form should build again, and each control should map to the right library value so saved settings load and save correctly.

Today the form uses the old enum members. The auth-method dictionary maps SmtpAuthMethod.Plain and SmtpAuthMethod.XOAuth to their display strings. The mode radio buttons map SMTP to MailMode.SMTP, the MAPI button to MailMode.MAPI, and the third button, m_SmtpAndMapiModeRadioButton, to MailMode.Both. The OAuth calls pass OAuthUsage.XOAuth in four places: silent sign-in, interactive sign-in, the IsSignedIn checks that pick which button to show, and sign-out. The library has replaced all of these, so every one of those references has to follow.

The auth and OAuth changes are direct renames. Plain becomes SmtpAuthMethod.BASIC and XOAuth becomes SmtpAuthMethod.OAUTH2, both in the dictionary and in the switch that shows the user and password fields or the provider and sign-in fields. The display strings stay the same, so users see no change. OAuthUsage.XOAuth becomes OAuthUsage.SMTPSend. It has to change in all five OAuth calls together. If the sign-in call and the IsSignedIn check used different usages, the sign-in and sign-out buttons would report the wrong state.

The mode mapping is not a plain rename. The old MailMode.MAPI meant what the library now calls EXTENDED_MAPI, so the MAPI radio button maps to MailMode.EXTENDED_MAPI in both directions. The third button no longer means "both". It now stands for MailMode.MAPI, the Windows mail program. I'm keeping three buttons and reusing the existing control rather than redesigning the group, because the library still has exactly three modes. The switch that sets the buttons handles SMTP and EXTENDED_MAPI explicitly and lets everything else fall to the default branch. That keeps the old "anything unknown goes to the third button" behaviour, and I'll update the comment to say the third button now means the Windows mail program. The control is still named m_SmtpAndMapiModeRadioButton, which is now misleading. Its caption in the designer or resources also probably still reads as "SMTP and MAPI", and that needs a look.

One edge case is data already saved on disk. If settings are stored by enum name, old values such as "Both" or "Plain" may no longer parse. If they are stored by number, an old value may now load as a different mode. How MailAccountSetting persists the mode still needs checking, and a migration may be needed. The auth combo box has a similar issue. An unmatched selection falls back to default(SmtpAuthMethod), and the comment assumes that default is the basic method. Whether BASIC is still the zero value in the new enum needs checking, or an empty selection would suddenly show the OAuth fields.

Other parts of the project probably still reference the old member names, such as the code that sends mail and the stored defaults. Those have to move too, or the solution will not compile.

Tests should pin down a round trip for each radio button: checking SMTP, the MAPI button and the third button gives SMTP, EXTENDED_MAPI and MAPI, and loading each of those values checks the same button again. They should also confirm that each auth method shows the right group of fields, that the sign-in and sign-out buttons agree with IsSignedIn under SMTPSend, and how a settings file written with the old values loads.